The QiDataModel code no longer builds after the project moved to MigraDocCore and a reworked host framework. This file still imports the old MigraDoc, QIHostDataModule and QiHtmlReport namespaces. It also assigns the host's message-response button straight to a DialogResult. It needs to compile again without any change in how it behaves.

This file pulls in MigraDoc.DocumentObjectModel, QIHostDataModule and QiHtmlReport. In the two places where it shows a message through FWAppObj.FWHost, it clears UIMessage and then sets the local dialog to UIMessageResponse.ResponseButton. Other files are moving from MigraDoc to MigraDocCore in the same effort. This file probably uses none of those three imports, and the old namespaces may no longer resolve, so I drop the imports rather than switch them to MigraDocCore equivalents. ResponseButton apparently no longer converts implicitly to System.Windows.Forms.DialogResult. Elsewhere it is compared against a ResponseButton enum.

The smallest fix is an explicit (DialogResult) cast at both assignment sites. It keeps the callers' DialogResult contract. That only works if the ResponseButton enum values match DialogResult's numerically (OK, Cancel, Yes, No and so on), and I still need to check that. If they differ, I need a mapping instead. A test should confirm that each host response button comes back as the matching DialogResult from both message paths.